The protocol version is written as a bare literal 9 in several places. It appears in the server's discovery response, in the client's connection hail and in the server-side check that accepts or denies a connection. If anyone bumps the version, one of these is easy to miss, and clients and servers would then disagree silently. The server also passes a bare 0 as the send channel throughout, and one handler name has odd casing. I want all of these to share one version value and a named channel. The wire format and runtime behaviour must stay the same.

Right now the server answers discovery requests by writing the literal 9 and then the server name. When a client connects, the server reads an Int32 off the hail and ignores it; the comment calls it a "magic number". The base server keeps its own private const ProtocolVersion set to 9, and its doc comment says clients must send exactly that value as the first Int32 of the hail. The client builds that hail by writing 9 as well. The same number lives in at least three places with nothing tying them together. That is the real problem: changing the protocol means editing each one by hand and hoping nothing is missed.

I'll introduce one shared ProtocolVersionNumber.Value and point everything at it: the discovery response, the client hail and the base server's ProtocolVersion const. Since ProtocolVersion stays a const, Value has to be a compile-time int constant, not a static property. That also settles the type question. Write has overloads by argument type, and the literal 9 chose the Int32 overload, so Value must be an int too. A byte or long would change the width on the wire, and the server's ReadInt32 on the hail, plus whatever reads the discovery response, would break. I'll also fix the comment in the connection handler to say "protocol version", which is what that Int32 actually is.

I could leave ProtocolVersion where it is and make the client reference it. I prefer a neutral shared value, because the client probably shouldn't depend on a server-only type, and a private member couldn't be referenced anyway. The base server keeps its named const so the existing check and its documentation read the same as before.

The channel literal is the same kind of issue on a smaller scale. Every explicit SendMessage call here passes 0 as the sequence channel: the direct reply, event broadcasts, room and global syncs, and cached event replay. I'll replace those with (int)ChannelType.Default. For behaviour to stay identical, Default must equal 0, and I need to check that. One call, where a message goes to a single client, uses the overload without a channel argument. Probably that already means channel 0, so I'll leave it alone rather than change which overload is used. While I'm in this file I'll rename HandleJoinorCreateRoom to HandleJoinOrCreateRoom. It's private, so only its call site in the operation switch changes.

The client gets the same treatment in passing. Its hail now writes the shared value. The event-data handler reads a byte it calls streamingType, but the header comment says that byte is the event code, so I'll rename it. I'll also compare the content type against EventType.SerializedObject instead of 1. That only works if SerializedObject really is 1, which I need to confirm. A few small cleanups, such as dropping a redundant cast, a temporary in the roundtrip-time getter, and an object cast in a Write call, shouldn't change anything, but each object-cast removal could change overload resolution and deserves a look.

A test should pin the wire format. The discovery response should start with a 32-bit int equal to the shared version and then the server name. The client hail should start with that same int and then the user description. A hail carrying that value should be accepted, and any other value should be denied. It would also help to assert that ChannelType.Default is 0 and EventType.SerializedObject is 1. Then a later edit to either enum can't quietly change the channel messages travel on or how event payloads are decoded.